The base-label library now names its modes and status flags differently: on-line and off-line modes, and label/ECU error and duplicate flags under new names. The window that reports the state of the base labels still uses the old central/local modes and the old flag names, so it no longer builds against the library. The report has to work again in both on-line and off-line mode. It must show the same banner and the same error message for each problem, in the same priority order, as before, so users see the same report they are used to.

This report handler switches on `_baseLabels.BaseLabelMode`. It has one branch for what it calls `Central` mode and one for `Local` mode. Each branch starts from a banner resource, `tbBaseLabelOnLine` or `tbBaseLabelOffLine`, and adds a line feed. It then tests status flags in a fixed order: wrong labels, duplicated labels, wrong ECUs, duplicated ECU ids. It shows the matching `Display…` text in an error box for the first flag that is set. The per-category counts appear only when none of these flags is set.

The problem is that the library has reworked these enums. Other call sites now use `BaseLabelModes.OnLine` and `NotAvailable`. They use `StatusValues.LabelError`, `LabelDuplicated`, `EcuError` and `EcuDuplicated`, plus new connection and file flags. The old member names this handler uses no longer exist. The fix is a mapping from old names to new ones, with no change in behaviour. The banner resources settle which mode is which. The `Central` branch already uses `tbBaseLabelOnLine` and the `Local` branch uses `tbBaseLabelOffLine`, so `Central` becomes `OnLine` and `Local` becomes `OffLine`. For the flags, `WrongLabels` becomes `LabelError` and `DuplicatedLabels` becomes `LabelDuplicated`. `WrongEcus` becomes `EcuError`. This file spells the last flag `DuplicatedEcuId`, while another caller says `DuplicatedEcus`. Both clearly mean the duplicated-ECU condition, which is now `EcuDuplicated`.

I could fold the two branches into one that differs only in the banner, since the comment on the off-line branch says both must stay aligned. That is tempting, but it is a separate refactor. Doing it here would mix a structural change into what should be a pure rename, and make it harder to see that nothing else moved. So I keep the two branches and apply the same rename to each, which keeps them parallel in the meantime. The comments still say "central-mode" and "Local mode". They describe the same branches, so at most they need a word change to match the new names.

The flag order is the main thing to preserve. When several flags are set, only the first match is reported, so a label error still hides a duplicate warning. I map each test in place and do not reorder anything. The library now also has on-line and off-line failure flags such as `Disconnected`, `OnLineFileError`, `OffLineFolderError` and `OffLineFileError`. The status-indicator code checks these, but this report does not. Adding them would change what the user sees, so I leave that decision open. I also need to look at what the switch does for `NotAvailable`. The old enum apparently had an `Unknow` value, and how the switch handles the new unavailable mode needs checking.

Outside this handler, any other use of the old mode or flag names has to move too. That includes the status indicator, the startup loading code and the per-label reference-status display, which are being updated alongside. Anything still using `Central`, `Local` or the old flag names will simply fail to build, so the compiler will point out what is left.

A test should set up a base-label object in `OnLine` mode and then in `OffLine` mode. For each of the four flags set alone, it should check that the error box text starts with the right banner and carries the matching `Display…` text. With several flags set together, it should confirm that only the highest-priority message appears. With none of these flags set, it should confirm that the counts path is still reached.